In the hub methods that convert client-supplied serializable order criteria into typed order criteria, the local variable is named `onSerializableOrderCriterion`. The name is misleading: it sounds like an event handler or callback, and it describes the input rather than what the variable holds. This affects the Carrier, Customer and Document get-paginated, first, last, next and previous methods. I want the local to have a clear, consistent name across all these methods, so readers understand at a glance that it holds the converted ordering. No behaviour or public signature should change.

Each of these hub methods takes an optional `List<SerializableOrderCriterion>? serializableOrderCriterion` from the caller. The method maps every element through `SerializableOrderCriterion.ToOrderCriterion<T>` into a `List<OrderCriterion<T>>?`, then passes that to the matching service call with the other arguments, such as `GetPaginatedAsync`, `GetFirstAsync`, `GetLastAsync`, `GetNextAsync` or `GetPreviousAsync`. The null-conditional `?.` means that when the client sends no criteria, the local is null and null reaches the service. The whole problem is the local's name. `onSerializableOrderCriterion` reads like an event handler, and it also echoes the parameter name, so two different things look alike. One is the wire-format input and the other is the typed result.

I'm going with `orderCriteria`. It describes what the variable is: the typed, plural collection of criteria the service consumes. It is also clearly different from the serializable parameter. I considered renaming the parameter instead, but it is part of the hub's public method signature. SignalR clients probably bind arguments by position, but the name also shows up in the documentation and possibly in generated client code. Touching it adds risk and gives no real benefit. Renaming only the local keeps the change fully internal.

The work is mechanical and has to be applied the same way everywhere the pattern appears. That covers Carrier_GetPreviousAsync, the five Customer methods (paginated, first, last, next, previous) and the three Document methods (paginated, first, last). In each method the declaration and its single use in the service call both change together. The Document first and last methods also pass `documentTypeId` and `seriesId` ahead of the criteria, and their argument order must stay exactly as it is. The same goes for `pageNumber`, `pageSize`, `search` and `filter` in the paginated methods. The other Carrier methods and the remaining Document methods probably use the same pattern. I should search the file for any leftover `onSerializableOrderCriterion` so the naming is consistent everywhere, not just in the places I edit.

Because each local is scoped to its own method, reusing the name `orderCriteria` in every method causes no collisions. There is also no risk of shadowing a field unless the class happens to declare one with that name, which I should check quickly. The declared nullability and type stay the same, so the service overloads resolve exactly as before.

No other files need to change, since the name never leaves the method bodies. The service interfaces, the `SerializableOrderCriterion` conversion helper and the client side are all unaffected.

Testing should confirm the behaviour is unchanged, not the new name. Existing tests, if there are any, should keep passing without edits. If I want a targeted check, I would call one hub method, for example Customer_GetPaginatedAsync, against a mocked service. In one case I pass a non-null list of serializable criteria and assert that the service receives an equivalent converted list. In the other I pass null and assert that the service receives null. Doing the same for one Document first or last method would confirm that `documentTypeId` and `seriesId` still arrive in the right positions. Beyond that, a clean compile is the main safeguard for a rename like this.